The inventory tab's edit dialog cannot find department, category and vendor rows when the user opens it before ever clicking Filter. Those rows only reach the cache when the filter is built, and today that happens only on the first Filter click. Editing inventory should work straight after the tab loads, without relying on Filter having been clicked first.

Today mFilter is built lazily in the Filter button handler. That handler calls CheckFilterCompany and, if mFilter is null, constructs a cInvBuildFilter with mPersMgr and records mFilterCompanyCode. Constructing that filter loads the department, category and vendor lists, and those rows land in the PersistenceManager cache. xInventoryEdit probably looks those rows up in the cache rather than querying for them, so the lookups come back empty until the user has opened the filter once.

I'll move the build into a helper, LoadFilterLists, and call it from LoadData before LoadInventory. The Filter handler will call the same helper, so the company-change logic stays in one place and a change of company still drops and rebuilds the filter. A second option would be to make xInventoryEdit fetch its own lists, but the filter already loads exactly these rows. The handler returns early when there is no current company, but LoadData has no such guard, so the helper must check CurrentCompany itself. The field comment about when the filter is built needs updating too. A test should load the tab, open the edit dialog without clicking Filter, and check that the lookups are filled. It should also check that the filter is rebuilt after a company change.